Several ServiceTests checks break or give wrong results because they find level objects by searching the hierarchy for component types. The patrol trail clones are found through Obstacle components, and the birth light through BirthLight. The checks should instead find these objects by their known names and places in the level hierarchy. The water-wave shader check, which reads "_curWaveDis" from a material, should go, so the service test covers only behaviour it can check reliably.

The service test now gets the patrol trail by calling GetComponentsInChildren<Obstacle>() on the current level and keeping entries named "patrol(Clone)". It gets the birth light with GetComponentInChildren<BirthLight>() on levelRestD. It also reads "_curWaveDis" from the waterWave sprite's material before and after a one-second run and expects it to grow by 0.3. Both lookups depend on a recursive, type-based search, and the wave check depends on a material float moving in real time. The related SlipTests and PlayTests edits drop similar type-based searches and scene queries, so these are probably fragile in the harness this suite runs in.

I'll find objects by name. For the trail I'll iterate the level transform's children as Transforms and keep those named "patrol(Clone)". The later checks read trail[1].transform.localScale, and that still works on a Transform. For the birth light I'll call Find("birthLight") on levelRestD and then GetComponent<BirthLight>(). I'll drop the wave check completely rather than rework it, because it tests shader state and not game logic.

There is one edge case. Iterating the level transform only sees its direct children, and Find with a plain name only matches a direct child, while the old searches went through the whole subtree. The patrol clones and "birthLight" need to sit directly under their parents, and I still need to confirm that in the level prefabs. The test should still check the trail's index order and its 0.72 scale, and the birth light's Show/glow behaviour.